The trace-reading code, and similar device-access code elsewhere, is cluttered with casts that restate a value's existing type: uint casts on values that are probably already uint, and enum casts to the type the enum already has. This makes the ring-buffer arithmetic and attribute calls harder to read and review. It probably also produces redundant-cast warnings. The clutter should go, and behaviour must stay exactly the same, including which trace records are read and in what order.

The trace read returns early when trace_index is greater than trace_num_recs. Otherwise it reads 20 times (trace_num_recs minus trace_index) bytes starting at trace_address plus 20 times trace_index. It then reads 20 times trace_index bytes from trace_address to pick up the wrapped records. Each read is skipped when its byte count is 0. Every operand is wrapped in a uint cast. I'm relying on trace_index, trace_num_recs and trace_address already being uint, and I still need to confirm their declarations. If any were signed, dropping the cast would change the comparison for negative values. Mixing a signed value into the uint multiply would also widen the result to long, and the assignment to bytes_to_read would then fail to compile. So a clean build is a useful check, but not proof. I'm keeping the (uint)20 literal casts so the multiplications stay unsigned.

The same cleanup applies to the IP conversion and to the WiFi and MQTT attribute reads and writes. There the enum values are probably already the exact types the BLConnection methods take, so overload resolution should not change, and that also needs confirming. Tests for the trace read should cover these cases. With 100 records and index 30, it reads 1400 bytes at trace_address + 600 and then 600 bytes at trace_address. An index of 0 gives a single full read. An index equal to the record count gives only the wrapped read. An index above the count reads nothing.